Several overrides in the configuration proxy class under TrackIt.Core.Configuration forward a call to SecureDelegator, store the result in a local variable, and return that variable on the next line. Examples are GetRootSection, VerifyRootSectionCRCValue, GetSection, SetSection, GetProductVersion, GetServiceVersion, GetProductDeploymentValues, GetFileContent and the two server time-zone getters. The locals add nothing and make the class longer and noisier than a plain pass-through should be. I want these methods to return the delegated result directly. Behaviour and public signatures must not change. The same tidy-up applies to the logging handler's GetDefaultValues.

Each of these overrides makes one call on SecureDelegator, assigns the result to a local such as returnSection, sectionCRCValue, productVersion, serviceVersion, deploymentValues, bytes, timeZoneInfo or serverTimeZoneName, and then returns it. The local is never read anywhere else, checked, logged or changed. It is just a temporary with a name, and every method follows that same two-line shape. For a class whose only job is to forward calls, that is boilerplate that hides the intent.

No runtime fault is driving this. The need is readability and consistency. When a reader scans a proxy, each member should look like one forwarding statement, so that a method which does more than forward stands out. A method that does something extra, like SetSections with its IList argument or OnInit, is easier to spot once the plain forwarders are one line each.

I could make the methods expression-bodied members, which would be shorter still. The rest of the class uses block bodies, though, and I don't want to mix styles in one class or depend on a particular language version without checking the project settings. Collapsing each body to a single return statement keeps the block form and removes the local. I'm also leaving the explicit Int32, String and Byte[] type names in the signatures as they are. Changing them to keyword aliases would be unrelated churn.

The edge cases are about keeping semantics identical. The return types of the locals match the method return types exactly, so no implicit conversion is removed or added. ConfigurationSection stays ConfigurationSection, Int32 stays Int32, and ProductVersion, Version, DeploymentValues, Byte[] and TimeZoneInfo are unchanged. Null results still pass straight through. Exceptions from SecureDelegator still propagate the same way, since there was never a try block around the assignment. Evaluation order and argument lists are unchanged. The only observable difference is in debugging: a breakpoint on the return line no longer shows a named local. The debugger's return-value display covers that.

Elsewhere I'll apply the same cleanup to GetDefaultValues in the logging configuration handler. It currently builds a RampLoggingConfigurationHandler into a local just to return it, and it should return the new instance directly. Other forwarding methods in this class that I'm not touching, such as SetSections and OnInit, have void returns or different bodies, so they don't fit this pattern. There are probably sibling proxy classes in the project with the same idiom. Those still need a look, but I'll keep this change limited to these two places.

Because behaviour is meant to stay the same, the existing tests should pass untouched. If I add anything, it would be a test with a substitute delegator that checks each override passes its arguments through and returns exactly the object or value the delegator produced. For SetSection that means the same Int32, and for reference results the same instance. For GetDefaultValues, a test can check that it returns a non-null RampLoggingConfigurationHandler.